The asteroid-targeting logic gives wrong answers in two cases. A rock whose flight line crosses the ship's circle counts as being on a collision course even when it is flying away from the ship. Candidate firing headings that need a left turn (a negative rotation count) are always treated as reachable in time, however many steps the turn takes. When two candidates tie, the one with the more negative turn wins, even if the other is closer. Collision checks should count only rocks that are approaching. Turns in either direction should be judged by their size. This matters because the ship currently wastes shots and turns on targets it cannot hit.

At present, collision detection builds a Gerade from objectPosition_start to objectPosition_now and asks schneidet_Kreis whether that infinite line meets the circle of combined radii. A non-negative result is enough to set ship_collision_frame. Because the line has no direction, a receding rock passes the test the same as an approaching one. I want to keep the line test and add a direction check: the dot product of the vector from the target's current position to the ship with the line's dx, dy must not be negative. That is cheaper than computing segment intersections or changing Gerade itself. A dot product of exactly zero, a target moving perpendicular to the ship, still passes.

In the heading search, delta_Winkel is folded into -32..31, so a negative value means turning the other way. The test `rest >= delta_Winkel` therefore always passes for negative values, because rest is already positive there. The fix is to compare the slack against Math.Abs(delta_Winkel). The dedup step in cls_TargetObjects has the same problem. It keeps the smaller signed delta_Drehung, so -5 beats 2. It should keep the entry with the smaller absolute value.

The sibling targeting file has the same three patterns: the collisionPoint check, `distance < hit_winkel`, and the dk comparison. It needs the same fixes so the two paths agree. I should also look at whether its speed-zero division is affected. A test should place a rock whose line of travel crosses the ship, let it turn, and check that every stored target satisfies |delta_Drehung| ≤ asteroid_erreicht_Ziel − shot_erreicht_Ziel. A second test should assert that a rock on the same line moving outward is not a collision.